Repeatedly opening the map page ("Karta") and going back can fail, because the background location check reads the app's navigation stack from a non-UI thread while the user is navigating. Leaving and reopening the map must work reliably, every time.

The location check runs in a do-while loop beside the map page. It reads Navigation.NavigationStack.LastOrDefault() once before the loop and again on each pass, to decide whether the map page is still on top. That loop is probably not on the main thread, since it awaits between passes. The navigation stack belongs to the UI. When the user presses back or opens the page again, the stack changes on the main thread while the loop reads it from elsewhere. That race can throw or return a stale page.

I'll keep the loop and its stop condition as they are, and only move both reads onto the main thread with Device.InvokeOnMainThreadAsync, awaiting the result. This is cheaper than restructuring the check around page lifecycle events. The method is already async, so awaiting fits. The test should open the map and go back many times in a row, waiting for MainPage each time, so the race has a real chance to show.